The process administration screen still refers to the Processus entity under the Administrer namespace. The service contracts now exchange the shared type from ApplicationParametree.Commun. Menu parameters, simple data definitions and the process save call have already moved to it. Loading the process list therefore does not line up with what IProcessusService returns. The screen should load and edit processes as the shared Commun entity, so the list module and the service agree on one type.

ProcessusAdministrerModule derives from UIListModule, parameterised on Administrer.Processus and ProcessusView. Its load routine holds the result of ObtenirListeProcessus in a BusinessResult of a list of Administrer.Processus. It passes the authorised perimeter list and the active perimeter. When CheckBusinessResult succeeds, it feeds the value to CurrentEntities.LoadFrom. The types used by the related proxies are being moved to the Commun namespace: EnregistrerListeProcessus, ObtenirListeParamMenu and ObtenirParametrageMenu, and the DonneeDefinitionSimple calls. That probably includes ObtenirListeProcessus as well. Once that happens, this module's declared types no longer match. The fix is to switch both the generic argument of the base class and the local result type to Commun.Processus. A conversion layer between two parallel Processus classes would only duplicate the entity.

ProcessusView stays in Administrer, because it is a UI view and not the shared entity. The collections built from CurrentEntities for add, modify and delete must also be of Commun.Processus so they fit the new EnregistrerListeProcessus signature. Those typings probably follow from the base class generic, but they deserve a look. Any other code that still names Administrer.Processus, such as views, bindings or casts, needs checking too. A test should pin down that loading fills CurrentEntities with Commun.Processus instances. It should also check that a failed BusinessResult leaves CurrentEntities unchanged, and that a save round-trip compiles and passes those entities through.